Geometry imported onto an existing project shape lands in the wrong place: it is appended without the world offset it was built with, so it sits displaced from where it belongs. Linking a member to an existing element also seems to stop its mesh from being appended at all. Appended geometry should end up at its correct world position.

When the import appends a mesh to an existing DirectShape, it calls TryBuildWorld and throws away the XYZ offset that call returns. The geometry then goes straight into shape.AppendShape, so it stays at whatever local origin TryBuildWorld produced and ignores the translation. I'll capture the offset and, when its length is above 1e-9, run the geometry through TransformGeometry with Transform.CreateTranslation(offset) before appending it. Skipping near-zero offsets avoids a pointless copy when the geometry already sits at the origin. Moving the shape itself isn't an option, because it already holds other geometry that would move too.

Separately, when a member is tied to an existing reference element, the code sets member.Element and also marks member.MeshConsumed as true. The comment says that mesh should flow into the element through the append path. Marking it consumed there probably makes later code skip the append, so I'll drop that flag and keep only the element assignment. I still need to check where MeshConsumed is read, so the mesh isn't also turned into a duplicate new element. A test should append a mesh with a non-zero offset to an existing shape and check the resulting position. It should also confirm that a linked member's mesh really gets appended, exactly once.